Consecutive HIIT sprint steps and power peak tests on the ergometer are unreliable. A second run can start with timing state left over from the first. A brake value stored above the machine's maximum keeps the test stuck, since it is never recalculated. A sprint with no per-repetition brake offsets crashes when it starts. A program whose next entry has no type field crashes at the end of a HIIT step. Each run should start clean, recover from a bad brake value, and treat missing optional program data as absent instead of failing.

Both inizializza_sprint_hiit and inizializza_power_peak_test reset pre_time_done and first_step_done and create a new sprint_hiit, but they do not touch pre_time_start. When a second sprint or peak test follows an earlier one, the pre-time logic probably sees the old start value and times the pre-phase wrongly. I reset pre_time_start to 0 in both initialisers, next to the other per-run flags, so every run begins the same way.

The brake latch is the second problem. Once hiit_sprint_freno_da_mettere is 1 or more, it is reused and calcola_freno's result is thrown away. The check that follows does reject f > maxF, but the out-of-range value has already been written back into hiit_sprint_freno_da_mettere. So every later attempt, and any following step that inherits it through hiit_sprint_pre_freno_da_mettere, gets the same bad value. I could clamp to maxF, but that would quietly apply a brake nobody computed. Instead, a latched value above maxF counts as unset, the same as one below 1. That applies both in the start path, which adds offset_freno, and in the step-end path, which does not. A latched value of exactly maxF is still kept. If the fresh calculation is also out of range, it is still stored and the existing error branch still runs. I only stop the bad value from blocking a later valid calculation.

When the sprint starts, StatoFreno is set to f plus offset_freno_ripetizione[0]. This assumes the list is never empty, which a step with no repetition offsets breaks. I use the first offset when the list has entries and 0 when it does not, and I update the comment to call the offset optional.

At the end of a HIIT step the code looks ahead at trnData[indexALL + 1] and calls Contains on vett_prog[1] without a null check, while vett_prog[3] is already checked. A following entry with no type field throws. I add the same null guard before Contains. The look-ahead still needs indexALL + 1 to exist, and the comment already says so. I leave that bounds requirement as it is and do not change it here.

Tests should cover four cases. First, two sprints or peak tests in a row: the second pre-time should behave like the first. Second, a latched brake above maxF followed by a valid calculation: the new value should replace it, while a latched value between 1 and maxF, including maxF itself, is still kept. Third, a sprint with an empty offset_freno_ripetizione: StatoFreno should equal f with no exception. Fourth, a HIIT step followed by an entry whose vett_prog[1] is null: the step should end without preparing a next-step brake.